Right now any object that enters a pit ends the run: a loose stone or another body sinks the hero and brings up the game-over screen. This can also happen again after the run is over. A pit should end a run once, only when the hero falls in during play.

Today pitcollider's OnTriggerEnter reacts to every collider. It starts the MoveObject coroutine, which sinks the hero over 0.2 s to 3 below the pit and to the pit's z while keeping the hero's x. It also turns gameovergui on. Nothing checks who entered or whether a run is in progress. So a stray rigidbody, or several of the hero's own bone colliders, can each fire the fall. Re-entering a pit after the run has ended repeats it too.

I will return early unless the entering object is named "Bip01 Pelvis" and PONMenu.playing is true. Checking the pelvis gives one trigger per fall instead of one per bone. A one-shot flag on the pit would also stop repeats, but it would ignore the menu's play state. The test should drop a stone into obstacle3 mid-run and check that the run continues. After the run ends, it should move the hero onto the pit and check that no clip plays and the hero stays where it was placed.